The interference list panel has no single way to refresh its controls after the selection or the lists change. As a result, the "fit view" and "around view" options can stay enabled when both lists are empty, and the grids can show stale rows. Those options should be available only while there is something listed, and both grids should repaint whenever this happens.

In this panel, interferences live in `items` and exclusions in `excludes`, and each has its own grid, `listGridView` and `excludeGridView`. The `viewFitCheckBox` and `arroundViewCheckBox` only make sense when some entry can be selected and viewed, so they should follow whether either list has entries. Other code that changes the lists or the selection probably needs one public entry point it can call afterwards; it is worth looking at which callers expect a method named `UpdateButton`, since the rest of the document is gaining hooks of this kind.

I plan to add one public method. It enables the two check boxes when `items.Count > 0 || excludes.Count > 0` and invalidates both grids instead of rebuilding them. Invalidating is enough because the grids probably draw from the lists directly. If I enabled the options based on `items` alone, they would wrongly turn off when only exclusions are listed. A test should cover three cases: both lists empty disables the options, one non-empty list enables them, and emptying the lists again disables them.